Several places in the XStart code declare a local variable with a throwaway value (null or 0) and then assign the real value on the next line. Examples are the graphics objects in the button image helpers. This pattern adds noise and can hide which value a variable really starts with. Each such local should be declared where it gets its real value, with no change in behaviour.

In the strip-extraction helper and in GetButtonImg, tempGfx is declared as null and then, after a blank line, set from Graphics.FromImage(tempBmp). Nothing reads the null. The first use after it is setting SmoothingMode, so merging the declaration with the FromImage call changes nothing. The same pattern appears elsewhere. isFirstTime is set to false and then overwritten by InitializeMainData(). cIconBox is set to null before a new ChangeIconBox is made. outIndex and groupIndex are set to 0 before GetOutIndex. I plan to fold each of these the same way so the cleanup is consistent.

I considered going further, for example wrapping tempGfx in a using block. I'm leaving that out: the rest of each method still needs a look for how the graphics object is used and released, and this pass should stay behaviour-neutral. The comment about InitializeMainData having to run before CheckDoUpgrade has to stay in place with the call order unchanged. No new test is needed. The existing button rendering, first-run detection and drag-and-drop paths should behave exactly as before.